In the main menu, opening Retur Konsinyasi from the KONSINYASI group and starting a new return with the add button should hide the side menu, so the return form has the full width. The existing menu navigation test should cover this flow so a regression gets caught.

The menu navigation test currently checks two things. The home button clears every form out of the content panel, and the single-module PENJUALAN group opens Frm_Penjualan directly. Nothing exercises a multi-entry group. The KONSINYASI group probably expands into sub-entries instead of opening a form, so I click the group first and then the "Retur Konsinyasi" button. I compare its text after Trim because menu labels may carry leading padding. Once the retur form is the single Form in the panel, I press its btnTambahRetur and assert that the side menu panel is no longer Visible. That assertion pins down the behaviour: starting a new return collapses the sidebar.

The sidebar control's Name property is changing to "pnlSidebar" while the field stays pnlSideMenu. I am assuming the Field helper resolves by field name through reflection, not by control Name, but that still needs a look. Whether the sidebar comes back after the retur form closes is worth a separate check.